On the purchase-return confirmation step, the app asks the server for the last document number before saving the return. If that request fails, for example because the server is unreachable or answers with an error, the exception is not handled. The page probably crashes instead of telling the user anything. The failure should be caught and surfaced through the page's existing error handling, the same way later failures in the save are handled, so the user can retry without the app going down. Other return pages are being hardened the same way at the same time.

In this confirmation method I create an HttpClient with a Mozilla User-Agent. For each SprModell in SatinIade1.sayfa_bilgileri, I call StokHareketleriSonEvrakNo with evrakTip 3 or 13, depending on whether Irsaliyemi is "false". The answer goes into sonevrakserino, and afterwards I strip the quotes and trim it. All of that runs before the method's try block opens. The try only guards the later work: reading App.Database, branching on Irsaliyemi again, and looping over _veriler. So a GetStringAsync failure (network down, a non-success status) escapes the handler the method already has. In an async event handler that most likely brings the app down.

The smallest correct fix is to move the whole foreach and the quote-stripping line inside the existing try, directly above the database read. The existing catch then covers the number lookup too. I don't want a second try/catch around just this loop. That would duplicate whatever the current catch does, which is probably an alert like the DisplayAlert("UYARI", ex.Message, "TAMAM") pattern used on the sibling pages; I still need to confirm that. A second handler would also raise the question of whether to carry on with a missing number. We shouldn't carry on: if the last number is unknown, saving the return would be wrong. Falling into the same catch that aborts the rest of the block gives exactly that. Moving the Replace/Trim inside as well means that if sonevrakserino is ever null, that failure is caught too. Whether that can happen depends on its initial value and on sayfa_bilgileri being non-empty, and I should check both.

The string building, the two evrakTip branches and client3 setup stay as they are. Only the place of the loop relative to the try changes. Nothing later in the try depends on the lookup having run outside it, so the order of operations holds. The other return pages are getting matching guards around int.Parse of EntryNo, the unit-price fetch and Vergi_Top, so this page should follow the same shape.

A test should drive a purchase return up to the confirm button with the number endpoint unavailable, or answering with an error. It should then assert that the output has no crash and shows the page's warning, and that no stock movement was written. It should also re-run with the server available, so the normal flow still saves with the correct next number.